Deleting an item category (商品分类) that still has child categories is not blocked. The "已有下级分类，无法删除" warning never appears, so such a category can be removed and leave its subcategories orphaned in the tree. The child check has to use the real parent column of ItemTypeTable.

In the delete path, the form takes ItemTypeNo from the row at TypeBindingSource.Position. It then calls CheckDataExists on ItemTypeTable to ask whether any row points to that number as its parent. The column it passes is "ItemParentNo", but everywhere else the parent column is "ItemTypeParent". The select form sets ParentFieldName to "ItemTypeParent". The new edit base reads Prefix + "Parent", which gives ItemTypeParent. So the query looks in a column that probably does not exist, or that never matches, and CheckExists comes back false. The delete then goes ahead even when the category has children.

The fix is to pass "ItemTypeParent". I am not changing the service or adding a new lookup, because CheckDataExists is already the right tool for this. Other forms that might use the same wrong column name should be checked, such as the customer-type and user-type forms that now share these base classes. A test should delete a category that has a child, expect the warning and no deletion, and then confirm that a leaf category still deletes.